When a document total is entered in foreign currency, the fitted lines do not reach the requested total. The expense portion subtracted from the target ignores the expense total field that applies to the current mode. The unit-price adjustment also adds a foreign-currency difference straight to a local-currency line total. Fitting a foreign-currency total should land exactly on the target.

UpdateDocTotal works out expTotal from Expense.GetLineTotal() plus the sum of LineVatSumField. Everywhere else, totals are read through configurable field names such as ExpenseTotalField. So in foreign-currency mode the expense part probably comes from the wrong currency or gross/net column, and TotalDiff ends up off by that amount. I'll read the expense total through GetTableFieldSumTotal(this.ExpenseTotalField), the same way the VAT part is already read. That keeps both terms on the same field mapping. In the field-name selection, the foreign-currency fallback currently returns "DrawnSumFc". It should be "GrossFc", so that the sum used for the target matches the gross foreign amount the user enters.

In the UnitPrice branch, diffValue is in document currency, but t1 is the local LineTotal. Adding -diffValue directly mixes currencies. It has to be multiplied by DocCurrencyRate first, and then the existing division by SysCurrencyRate rebuilds the system value. When the document is in local currency, DocCurrencyRate is presumably 1, so that path should not change, but I still need to check that. Tests should fit a foreign-currency total, with and without expenses, in unit-price mode, and check the resulting gross FC total equals the target after rounding.